When a link is dragged up to a face edge and carried onto a partner's face, the fight breaks if the partner's entry tile has no matching neighbour. Nothing else can join the link on that face, and instead of ending there the grid stays stuck in its auto-combo. The link should end on the entry tile. The tiles linked so far, including the one carried over, should be consumed, and the grid should move on to clearing them as usual. Players can easily build a link like this, so it has to finish cleanly.

In the idle grid state, the coroutine that carries a link across a face edge gathers comboSlots, the slots it can keep linking on the new face. It then waits 0.4 seconds and ends the drag on the last of them. It uses comboSlots[stopComboAtIndex] when a stop index is set, and otherwise the final entry, and passes that slot to EConnectivityEvents.TileDragStopped. The comment above that line already admits that an empty comboSlots list would throw. That is the case I'm fixing. The entry tile on the partner's face is matched, but none of its neighbours is, so the list is empty and the index is -1. The coroutine dies partway through and nothing ever stops the drag, so the controller probably stays in InAutoCombo.

The fix that first comes to mind is to fall back to the entry slot and end the drag there. The entry slot sits on the edge, though. Stopping the drag on it would most likely lead the link straight back over the same edge and start another carry. So when comboSlots is empty, I call ConsumeConnectivity and leave the coroutine with yield break. That ends the link where it is and hands the gathered tiles on to be consumed, without going through the drag-stop path and its edge handling. I put the guard before lastSlot is chosen, so neither indexing branch can see an empty list. I also update the comment so it no longer says the empty case throws, since it no longer reaches that line.

Two things I still need to check are whether ConsumeConnectivity clears the auto-combo flag and whether it moves the grid into its destruction state the same way a normal drag stop does. The test should show whether it does. I'm leaving the non-empty path alone. A link that finds more slots on the partner face still ends on its last slot or at stopComboAtIndex.

The test needs a second face, and the fight only has one when a second crew member stands on the board. I'm giving StartTurn an optional partner id. When it's set, StartTurn builds that character, adds it and its equipment to the crew and the active crew, and places it at cell (1, 1) beside the fighter. The carry also touches fight UI that a bare test scene doesn't have. It shows the partner's cameo through a registered CameoHolder, and a link over two faces spawns a sparkle from the VFXSpecial pool. So the test builds a minimal inactive cameo holder with empty anchor lists and a cameo prefab, registers it, and primes the pool with one ComboSparkleComponent.

For the board, I fill the partner's face with pistols except for a lone sword at index 5, the top-right corner, across the edge from the fighter's top-left sword. Then I run CheckEdgeGroup against the fighter's face. The drag starts at (2,0) and moves through (1,0) and (0,0) on the fighter's face. When the drag stops, the link should be carried onto the partner's sword, so the test asserts InAutoCombo right away. Nothing beside that sword matches, so comboSlots comes back empty.

The test then runs the engine loop for up to 60 steps, until InAutoCombo clears. After that it checks that the grid is in GridState.Destruction and that all four linked tiles are consumed: the three on the fighter's face and the partner's sword. This pins down the outcome I want. The link ends on the entry and is consumed, not left hanging, and the grid carries on to clearing.